If I switch the app to production (by tapping the logo five times and signing in) and then restart it with no network, it should come back signed out and in the build's own environment. Right now it doesn't: the offline restart does not sign me out and does not fall back to the integration environment. Users could end up pointed at the wrong backend.

Right now the view model constructors write PossibleApplicationEnvironment() into _ApplicationStateService.Current.Environment straight away. SetApplicationEnvironment runs after that. It is supposed to compare the stored environment with the build's environment and reset if they differ, but it only ever sees the value that was just written, so the comparison never finds a mismatch. A stored Production state therefore survives the restart. The fix is to stop overwriting the environment in the constructors. SetApplicationEnvironment should make its comparison first, reset when needed, and only then set the build's environment. Signing out and unregistering stay online-only, but the Reset and the environment assignment should happen even when offline.

There are two related gaps. LoadFromDiskAsync leaves Environment at its default when the file is missing, while LoadFromDisk uses the build's environment, so the async path should match. PersistToDiskAsync also swallows every exception, so a failed write goes unnoticed; it should rethrow. Tests should cover four things: an offline restart after switching to production lands logged out in Integration, a missing file loads as Integration through the async path, a failed persist throws, and after that failure Current still holds the previously persisted state.